The achievement screen's scroll list is put at its resting spot with a literal y of 0, both when the screen opens and when a page-move tween finishes. That only works because 0 happens to equal the y used for the middle container in the tween targets. If that value is ever retuned, the list opens and snaps back to the wrong place, with the middle page out of view. The three page bar arrays also repeat a bare 8. Both the rest position and the per-page bar count should come from one named source each, so they cannot drift apart.

Right now the setup code builds mPage1ListGo, mPage2ListGo and mPage3ListGo as ListGoClass arrays sized with a literal 8. Each array is filled with Achive_Bar1 to Achive_Bar8 from its PageGroup. After that, the code sets mScrollList.transform.localPosition to (-654.4727, 0, 0) and calls ShowPage. The handler that runs when a move ends logs "移動結束跳回" and sets the same literal position again. The comment next to the setup call even admits that the 0 is just cPage2Y written out. So the rest position and the tween's middle-container y are tied only by coincidence.

That tie is the real problem. The tween targets use cPage2Y, while the two resets use 0. If someone changes cPage2Y to shift the layout, the tween still lands correctly, but the initial placement and the snap back after each move go to y 0. The snap is what makes the endless three-container scroll look seamless. With a mismatch, every page turn ends with a visible jump and the middle container sits off to one side. I want both resets to use cPage2Y directly. The comment should then say that cPage2Y is what puts the middle container in view, not that 0 equals it.

I could keep the 0 and add an assertion that cPage2Y is 0. I could also pull the rest position into a helper. An assertion only moves the coincidence somewhere else, and a helper is more than two call sites need. Using the existing constant at both sites is the smallest change that removes the duplication. The x value, -654.4727, is also duplicated, but the comment says it matches the tween targets. I'll leave x alone here rather than widen the change.

For the arrays, I'll replace the literal 8 with a named page count, cPageCount. If it isn't already declared next to the other layout constants, I'll add it there. It has to be a const int, not a static readonly. In C#, an array creation that has both an explicit size and an initializer needs a constant size that exactly matches the number of elements. The constant must therefore equal 8, the number of Achive_Bar entries listed in each group. Changing it alone will not add bars. It just makes a mismatch fail at compile time. The hierarchy still needs Achive_Bar1 through Achive_Bar8 under every PageGroup, as the existing comment warns, because FindChild returning null throws on .gameObject.

Other code in the class probably loops or indexes over these arrays with its own 8, for example in ShowPage or in the code that fills bars from achievement data. Those places still need a look, and should use cPageCount or the array Length so that the count stays in one place. cPage2Y also has to be a numeric type that fits the Vector3 y argument, which seems likely since the tweens already use it.

A test should check that the scroll list's localPosition.y equals cPage2Y right after setup, and again after a move completes. It should still hold after cPage2Y is set to a non-zero value, since that is the case that breaks today. It should also check that each page array's Length equals cPageCount and that every entry has a non-null GameObject.